Mail tests leave their outgoing mail folders behind. Some tests create these folders themselves. Others get one made for them when a mail goes out from a sender that has no folder of its own. Each such folder still points at a test SMTP listener that is already closed. Later tests sending from the same user then pick up that stale folder, and their mails fail or go astray. Every test should leave no outgoing folder, mails or properties behind, so that tests stay independent.

The shared test helpers in TestSession create sessions and objects but cannot tidy up mail state. A folder in tdMailFolders has mails in tdMailInfos, their contents in tdMailContents, and settings in tdMailFolderProperties. A sender with no folder gets its user's first outgoing folder, going by the comment I'm about to write. So a leftover folder whose SMTP target was a listener now gone ends up used by unrelated tests. I want one helper that removes folders chosen by a where clause on tdMailFolders. It deletes in dependency order: contents through the mail IDs, then infos, properties, and finally the folders. I collect the IDs first with grsGetDBRecordset and gasColumn, and append a "0" so the IN list is never empty when nothing matches.

Some folders have known IDs: 2900001–2900002, 9900–9999, 11401, 7901, 10401, the 42xxxxx range, and 2900011. Others are created implicitly by 091 MailTools.gbSaveMail for a sender's address, where the test never knows the ID. For those I add a second helper that finds the folder through its EMail property in tdMailFolderProperties. The address goes straight into the SQL, which is fine for the fixed test addresses it will get.

Many test classes need to call these. The mail-collection classes become IDisposable and clean up in Dispose. The order-mail-as-PDF test does it in its finally block. The PayPal and portal cart tests remove the sender folder by address, and the PayPal test also removes its sales order. A good check is that after each class runs, no tdMailFolders row remains for its IDs or sender address, and the next mail test sends to its own listener.